Several names in the main form and its related code say nothing about what they hold. The thread that opens NSF files is called MainThread, though it is not the UI thread. The grid loader thread is THXYZ. A TreeNode parameter is called treeView. The GlobalView backing field is bw. A string that holds extracted body HTML is called empty. Context menu items are toolStripMenuItem1, 2 and 6. These names mislead readers and make the tests that reach these members by name hard to follow. I want descriptive names throughout, with behaviour unchanged.

In this file, OpenNSFFile starts a new Thread on openAllFiles and stores it in a field named MainThread. btnSave_Click aborts that field inside a try with an empty catch, and the export menu handler reuses that path. The name reads as though it were the application's main or UI thread. It is only the background thread that opens files. I will rename it openFilesThread. The summary comments on btnSave_Click and exportToolStripMenuItem_Click name the field, so I have to update them too, or the docs will point at a member that no longer exists.

PopulateTreeView takes a TreeNode but calls it treeView, which is confusing next to the real treeViewLeftMenu control. It calls Nodes.Find and Nodes.Add on that node, so rootNode describes it better. Throughout the method, the renamed parameter has to replace every reference: the Find call and both Add calls, the "Folders" one and the one with "Folders\\" stripped. If I miss one, the build breaks rather than anything behaving silently wrong, so the compiler will catch it.

The GlobalView property wraps a field called bw. I will rename the field globalView and fix the summary that currently says "Reads and writes the bw field". The field declaration is elsewhere in the class, probably in this partial or its designer partial, and I still need to look it up. In the HTML rendering routine, a local named empty starts as string.Empty and later holds the result of getBetweenString between the body tags. bodyHtml says what it holds. Its initial empty value still matters: if the inner try fails, the empty catch leaves it empty and an empty body is appended. That stays as it is.

The same cleanup reaches nearby code. The loader field THXYZ becomes loaderThread, where it is aborted and restarted for AfterSelect. The locals sender and secondEmail, which actually hold objM.To and objM.From, become toAddress and fromAddress. The out locals passed to RenderSingleDoc get names that match what they mean. The ICS and VCF context menu items, with their Click handlers, get descriptive names. That has to happen in the designer and in the handler definitions together, because the designer wires the handlers by method name. SaveFileCALContact's ext parameter becomes kind, since it picks calendar or contact and not a file extension.

I am only renaming identifiers and not restructuring, say by wrapping the threads in a helper or dropping Abort. That keeps the change reviewable as behaviour-neutral. The swallowed exceptions from Abort on a null or finished thread stay the same. Private and designer-generated members are renamed directly rather than through compatibility aliases, because nothing outside the assembly should depend on them. The tests are the exception, since they reach in by name.

The test helper waits on form.MainThread after clicking Open, and fetches "THXYZ" by reflection after selecting a node. Both must move to openFilesThread and "loaderThread". The reflection string in particular will not fail at compile time, only at run time. The existing open and browse tests should still pass unchanged apart from that. The key check is that the wait helpers actually find the renamed fields, so that loading completes before the assertions run.